In GameScene, the local variable that holds the aircraft-group bit set is named `ori` in three places: where BooleanFlags is read from JSON, and in the two code paths that build a spawn configuration by hand. The name suggests orientation, yet the value is a set of flags (ignore per-aircraft offset, face target, boss). That misleads anyone reading or changing the spawn setup. The variable should carry a name that says what it is, and behaviour must stay exactly the same.

At present, in each of the three spots, an int named `ori` is passed to `Misc.FlagAnd` with masks 1 and 2, and also 4 in the JSON path, to set `agsc.mIgnoreOffset`, `agsc.mTowards2Target` and, in the JSON case, `agsc.mIsBoss`. In the JSON path the value comes from `(int)J["BooleanFlags"]`, and the comment above it already says it is a bit set. In the two hand-built paths it is the literal 0, so both booleans come out false. The name `ori` reads like "orientation", and since one of the flags is about facing the target, a reader could easily think the whole value is a rotation. It also sits right next to `rot`/`GRot`, which really is a rotation. That is the confusion I want to remove.

I'll rename the local to `flags` in all three places, to match the JSON key and the existing comment. Each `ori` is a local declared inside its own block, so changing all three together leaves no reference dangling. I'm keeping the `Misc.FlagAnd` calls and the literal 0 as they are. Folding the 0 into direct `false` assignments would be tidier, but it would blur what is meant to be a pure rename. Keeping the same form also lets the hand-built paths read the same way as the JSON path.

Nothing else needs to change. The fields set on `agsc` and the masks stay the same, and nothing outside these blocks can see the name. A behaviour test would only confirm that a config with BooleanFlags values 1, 2 and 4 still sets the matching booleans, and that the two hand-built paths still give false for both. A clean compile is the main check.